The CMake project tree nodes in this part of the code take their icons from the `du2.ImageIndex` set. They should use the image index set that `ProjectHost` exposes instead. Plain files under resource directories, folders and the CMake Files group each use their own "regular" file icon today (`Resource_Regular`, `File_Regular`). They should all show one generic file icon, so files look the same wherever they appear in the tree. Folder and gear icons keep their current meaning.

Every tree node here is parameterised on `du2.ImageIndex`. That holds for `ResourceDirectoryItem`, its nested `BrowseObject`, `GroupItem` and `FileItemBase`, and for the virtual, proxy and child folder items. The image type is a generic argument to `FileItemBase<…>`, `ListItemBase<…>`, `na`, `p01` and `wx1`, so I can't switch one class alone. Each base-type argument, each constructor parameter and each `TreeItemRecord` cast has to name the same enum, or the overrides and casts stop matching. In this file that covers the constructor's folder icons, the `CreateBrowseObject` override's return type and the `BrowseObject` base class. I also have to change the icon for plain files in `PopulateItems`.

I am keeping the members the nodes already use under the `ProjectHost.ImageIndex` names: the Resource, Normal, Filter, Output and CMake folder pairs, plus `Reference` and `File_Gear`. I map them one to one by name. The file icons work differently. `Resource_Regular` in resource directories and `FolderItem`, and `File_Regular` in `CMakeFilesItem`, both collapse into `File_Generic`. I am not looking for a closer match per context. One generic icon is the visual result we want, and it keeps callers from choosing between near-duplicates. I still need to confirm that `ProjectHost.ImageIndex` defines every member name I rely on, and that nothing outside this set of files still passes `du2.ImageIndex` into these generic bases.

This is mostly a type-level change, so compiling catches most mismatches. A test should check that a resource directory's virtual files and CMake build files come out as records whose image is `File_Generic`. It should also check that the resource directory reports `Folder_Resource_Closed` and `Folder_Resource_Open` for its collapsed and expanded states.